The item description panel's upgrade button does not run one coherent flow. `ui_lvUp` hands off to handlers spread across several partial files. The no-cost path for equipment calls a different level-up than the confirmed-cost path. The level-up routine ends with smoke and a trace call instead of the forge pulses and a UI refresh. The material-box callbacks nearest the panel's fields scale item costs by large fixed multipliers. Upgrading a card or an item should charge exactly the listed materials, apply the level or pack change, play the forge effect and refresh the UI.

Right now `Ui_ItemDesc` is a partial class whose upgrade logic is scattered. `ui_lvUp` sits in one file and dispatches to `ShowCardLevelUp` or `ShowItemLevelUp`. `ApplyLevelUp` sits beside it and finishes with `SpawnSmoke` and `LayerUtil.Trace("")`. `OnUpAddCost` and `ResetCostView` live in another file, and `OnUpAddCost` falls back to `LevelUp()` when tier 0 has no materials. So the immediate upgrade and the confirmed upgrade don't go through the same key-rewriting code. The file I'm editing holds a cluster of similar methods: `ShowRelicCost`, `ShowLevelCost`, `ShowRelicUpgradeCost`, `ApplyLevelUp2` and the two schedulers. They multiply non-object materials by 715, 931 or 1764. None of them is what the button should use.

The root problem is that no single place owns the button's flow, so each piece drifted. I want the entry point, the two cost paths, the level-up application, the effect and the setup hook in one file, next to the serialized fields and the `currentCard` and `currentKey` state they use. The unused cluster goes to the file that already holds `_icon` handling. It moves as-is rather than being fixed. It isn't on the button's path, and rewriting it here would widen the change.

The new shape: `ui_lvUp` checks `CardDraw.IsCardKey`. Cards go to `OnUpAddCost`, everything else to `ShowCostList`. `OnUpAddCost` probes tier 0 and calls `ApplyLevelUp` directly when it is empty. Otherwise it computes levels per tier as the ceiling of `_objMod.Length / _cost.Length`, so 10 over 4 gives 3. It picks tier `(level + 1) / rate`. `ShowCostList` also probes index 0, but it indexes the real cost by `GameState.GetPackCount(currentKey)`. Both pass `cost_x = 1f`. I could keep two near-identical inline delegates as the old methods do. Instead, a static `PayMaterials` removes one non-skill card per unit for object materials and deducts packs for the rest. Two small context classes then differ only in their follow-up: `ResetCostView` for items, `ApplyLevelUp` for cards.

Edge cases. `ApplyLevelUp` has to capture the old key before `BuildCardKey` overwrites `currentKey`. Without a stored card it moves exactly one pack, -1 on the old key and +1 on the new one, so the total is unchanged. With a card, `SetKey(currentKey, false)` rekeys it in place. `ScheduleCostPulses` fires four delayed pulses at 0, 0.35, 0.7 and 1.05 seconds. The panel may be destroyed before the later ones run, so `PlayLevelUpFx` guards with `this != null`, relying on Unity's overloaded equality. `refresh()` re-enters `init` with the `(currentCard, currentKey)` tuple. `OnSetupBase` hides `_mask`.

Other work: the definitions I'm consolidating have to come out of the sibling partial files, or the class won't compile with duplicate members. That covers `PlayLevelUpFx`, `ui_lvUp`, `ApplyLevelUp`, `ScheduleCostPulses`, `OnSetupBase`, `OnUpAddCost` and `ResetCostView`. The same goes for the serialized fields and state, which I should check aren't declared in another part too. The moved cluster calls helpers like `CreateCostButtons` and `ShowEmptyInfo`, so I need to confirm they still resolve from their new home. Prefab references to `ui_lvUp` keep working because the name is unchanged.

A test should pin down several things. With an empty tier 0, an upgrade changes the key immediately and moves one pack from old key to new. A card with 10 modifiers and 4 costs at level 5 charges tier 2. An item's cost tier follows its owned pack count. Paying materials deducts the pack amount that `SumInts` gives for the listed value times 1, not a large multiple. Object materials remove that many non-skill cards. A confirmed item purchase grants one pack of the shown key.